When a player saves a copy of a built-in craft such as Hovercraft1 under a new name, the saved weapon loadout should list the hard points in the same order as the built-in model's. The voxel tests never check this, so any divergence in weapon slot order would go unnoticed.

The voxel test already runs the host, reads the saved cells for "My Hovercraft 1", and checks that there are 16 of them. It then continues with more touch, release and click inputs. It never looks at the weapon loadout stored in PersistentData for the saved craft. That craft has hard points at x -1 and 1 on the same z, and that is exactly where a save could order two points differently from the built-in model. For example, it might sort by z and then keep whatever order the cells arrived in for ties.

I'll add one assertion right after the cell count. It reads the persistent WeaponLoadout string for "Hovercraft1" and the one for "My Hovercraft 1", then compares them. I give the two lookups different defaults ("?" and ""), so a missing entry on either side fails the test instead of two missing entries matching. Comparing against the built-in model's stored string is better than hard-coding an expected loadout, because the test stays correct if that model's loadout changes. No production code changes here. If the save code turns out to order the tied hard points differently, this test is what should catch it.